Converting an instrument DTO back into a domain instrument fails when the DTO has a specific calibration procedure (transmitter, switch, checklist or weighing) but no general CalibrationProcedureBase. A transmitter DTO whose base procedure is null but which still carries test points should convert back with those test points intact. Today it breaks instead of producing a procedure. The specific procedure settings should survive the round trip whether or not the general procedure block is present. Clients do not always send that block.

Each resolver starts from GetProcedureBase<T>(...CalibrationProcedureBase, mappingEngine) and then writes the specific fields onto the result, such as value.ScanLowLimit or the CheckListGroups collection. When CalibrationProcedureBase is null, that helper probably returns null. That is what would make the later writes throw when the specific entity (CalibrationProcedureXmtr, CalibrationProcedureSwitch, CalibrationProcedureCheckList) is present. I should confirm this in GetProcedureBase. In the weighing resolver, the specific entity itself is read with no null check before its fields are mapped.

The smallest fix is to create the procedure only when the resolver actually has specific data to put on it. Inside each "specific entity not null" branch I use value ?? new ProcedureXmtr() (or the matching type). I do this rather than changing GetProcedureBase to always return an instance, because that would turn a DTO with neither block into an empty procedure instead of a null one. For weighing, I first return source.New(value, typeof(ProcedureWeighing)) when the weighing entity is null, which keeps whatever the base produced. Only after that do I fall back to a new ProcedureWeighing. The four values mapped without a presence check stay as they are. The existing append behaviour for CheckListGroups is also unchanged. On a fresh instance, appending simply starts from whatever the constructor provides, so I should check that the collection is initialised.

The test builds an InstrumentXmtr with two test points and adapts it to a DTO. It then nulls CalibrationProcedureBase, adapts back, and asserts that the readings are 0.0 and 50.0. Similar cases for switch, checklist and weighing would be worth adding.